The project-loading test only checks that the explorer tree lists the expected source files. It never checks that double-clicking a file in the explorer opens it in the editor. That is the main way users reach their sources, so a regression there would go unnoticed. Extend the test so that a double-click on a file node is confirmed to open that file.

Today the test opens a project, checks the result and the project's VirtualName, and then compares the child node texts of the explorer tree's first node against "main.c" and "util.c". Nothing exercises the tree's interaction. I want the test to also confirm that double-clicking a file node selects the matching file in the framework. The expected file path is the project directory joined with the file name, and I read the result back through fwk.GetSelectedFileName().

WinForms gives no public way to raise NodeMouseDoubleClick without a real window and mouse. So I call TreeView's protected OnNodeMouseDoubleClick through reflection, passing a TreeNodeMouseClickEventArgs for the second child ("util.c"), left button, click count 2. I deliberately pick the second node rather than the first, so the check would fail if the handler always opened the first file or ignored which node was clicked. I keep the tree in a local so the node-list check and the click use the same instance. No production code needs to change for this test, though whether the handler truly listens on NodeMouseDoubleClick still needs a look.